Callers working with an infant's admission-data collection cannot ask for "the entry for this day". They have to loop over it and compare DataDate by hand. I want a date-keyed lookup on the collection that ignores time of day and returns nothing when no entry exists for that day.

The collection, mstAdmissionDataForDate, currently offers positional access inherited from mstBase and FirstAdmissionDataForDate. There is nothing that finds an entry by its DataDate. mstBase is gaining an Item(Integer) alias for the default Entry, so I will add an Item(Date) here, marked Overloads so it sits beside the base Item rather than shadowing it. A plain linear scan with For Each over Me is enough, since these collections are small. A separate date index would have to be kept in step with the underlying rows. I compare entry.FieldDate("DataDate").Date against ForDate.Date, so any time component on either side is ignored. I return Nothing when no entry matches, rather than throwing.

Edge cases: if two rows share a day, the first one in enumeration order wins. How FieldDate handles a null DataDate still needs a look, because a null could throw or compare as a default date. Tests should pin down several things. A ForDate with a time of day still finds the same-day entry. A day with no entry yields Nothing. Item(Integer) on this collection still resolves to the base positional access.